The open-container panel and the locked-box panel each carry their own identical code for being shown under the backpack window and hidden again. I want that behaviour defined once and shared by both, so the copies cannot drift apart.

Today UIDropContainerPanel and UIDropContainerClosedPanel are both plain MonoBehaviours. Each has its own Attach(Transform parent), which reparents the panel and activates it, and its own Detach(), which deactivates it and sets the parent to null. The two bodies match exactly. Any change to how a panel is mounted, such as keeping world position or changing the order of activation and reparenting, would have to be made twice.

I'll move both methods into an abstract MonoBehaviour base, UIBackpackPanel, and have both panels derive from it. I'm choosing a base class over an interface because the behaviour itself is the shared part, and an interface would still leave both copies in place. The method names and signatures stay the same, so callers keep compiling. It's probably worth checking whether the backpack window could now hold either panel through the base type. A test should confirm that Attach still parents and activates each panel, and that Detach deactivates it and clears the parent, in that order.